Several event handlers in the burner UI have names that don't match the events they handle. The handler wired to the options form's drive combo selection change is called OnMainLoad, which misleads anyone reading the wiring or the comments. The names should describe what each handler actually responds to.

In this file, the code that restores the saved recorder choice detaches recorderComboBox's OnRecorderChanged handler and, when optionsForm.DriveCombo is not null, that combo's OnMainLoad handler. It then sets SelectedIndex and reattaches both handlers. The goal is that restoring the index from code does not fire either handler. The handler has nothing to do with a form load. It runs when the options form's drive selection changes, so OnMainLoad makes this detach/reattach pair look wrong. I'm renaming it OnOptionsDriveChanged where it is declared and updating both the -= and += sites here, plus the explanatory comment, so they all use the same name. The same naming cleanup is going on elsewhere in the project, such as the click and resize handlers in the designer wiring.

This is a pure rename and changes no behaviour. The null guard on DriveCombo stays as it is, and PlanBurnActions(true) still runs afterwards. The main risk is a leftover reference to the old name, which the compiler will catch. Remove and add must name the same method. Otherwise the detach does nothing and the handler gets subscribed twice. A test should check that setting the recorder index during restore does not invoke OnOptionsDriveChanged, and that a later user change to the drive combo invokes it exactly once.